The test ACoroutineWaitsItsSecondsAndATweenEndsOnTheFrames is timing-fragile. It assumes a fixed two seconds is enough for startup to settle. If the start's second config download arrives late, it can refresh the stored copy during the test and break what the test checks. The test should wait for that download, not guess a delay.

Right now the test runs the engine for a flat 2 seconds and then edits GameBootstrap.PrefsStore.PushToken. Then it starts GameControl.instance.WaitThenLoadConfig(2f) and checks behaviour around the 1.9-second mark. The assumption is that by then the start-up download of update_info.json has finished and stored its copy. But the start issues a second download that refreshes the stored copy. If that one lands after the token edit, it can overwrite the edit, and the coroutine would apply the wrong data. The fixed delay only hides the race.

I'd rather wait on the actual event. I'll use Until over Server.Since(ServerMark), counting log lines that contain "GET /update_info.json", and proceed once there are at least two. I'll assert the wait succeeds so a missing request fails clearly. After that I'll allow a short Run(0.5f) so the response is probably processed and stored before the edit. Counting needs System.Linq. The later 1.9-second timing assertions stay as they are.